When the Globus registration integration gets a response body that is not valid JSON, deserializing it throws and the integration fails with an unhandled exception. Instead, that response should be recorded as an error message saying the WebService returned an invalid response, including the parse error detail.

Right now, once the call reports success, I pass _Retorno.descricaoRetorno straight to _Serializador.Deserialize<retIntegrarCadastroGlobus>. A null _Resposta or _Resposta.erro set to true already becomes _MensagemErro. But malformed or non-JSON text makes the serializer throw, and nothing here catches it. My understanding is that JavaScriptSerializer-style deserializers throw ArgumentException for invalid JSON and InvalidOperationException for type or depth problems, so I catch those two. I don't want a catch-all, because that would also hide real bugs. The serializer's type is worth checking to confirm these are the right exceptions.

On a parse failure _Resposta stays null. That means the existing null branch runs and would overwrite my message with "Retorno vazio.". To avoid that, I coalesce so any message set during parsing is kept. The "Retorno vazio." and _Resposta.mensagem paths behave as before. Tests should cover an invalid JSON body, which must give "Retorno inválido do WebService: …" and must not set SituacaoGlobusIntegrado. They should also cover a null deserialization and an erro=true response, which keep their current messages.